Maximizing the main window does not work as intended. The window's state change to Maximized is reverted by the app's own state-change handling. The button should still fill the screen's working area and leave the taskbar visible. Restore should bring back the pre-maximize size.

Right now the maximize handler calls getCurrentWindowSize() so that normalWindow can restore the earlier size. It then sets mw.WindowState to Maximized. The StateChangedEvent handler probably turns a Maximized state back to Normal, so this assignment works against it. Either the window bounces back or it maximizes in a way the custom chrome doesn't expect. I want to leave that handler alone, because it presumably exists for good reasons such as borderless-window behaviour. So I'll keep WindowState at Normal and size the window myself. Width and Height become the screen's WorkingArea dimensions divided by dpi, which converts pixels to WPF device-independent units and keeps the taskbar uncovered.

The position is still not touched here. The comment already says DragMove and WindowLoaded keep it. That means a window sitting away from the working area's origin could extend off-screen, and I should check whether Left and Top need setting too. I also need to confirm that screen and dpi are valid at this point. A test should check that after maximizing, WindowState is Normal and the size equals the working area in DIPs, and that restoring brings back the saved size.